The creepy girl encounter in the Main scene has no automated coverage. I want a test that confirms her whole cycle. Once the score is high enough she comes out but stays hidden. She appears off-screen near where the player was, and she counts each appearance. A photo of her makes her vanish. She also hides again when the player walks up close. Without this, changes to the monster can quietly break the scare.

The monsters test class already has tests that load a scene, step the driver and check state plus Faults(). The CreepyGirl behaviour has none. From its fields it seems to be driven by Ouja.SCORE. It flips isOut, shows or hides a girl object near testObj, counts appearances in appeared, and rechecks whenever check is set. I plan to force SCORE to 300 and run the driver long enough for her to come out. Setting the score directly keeps the test fast. Playing the Ouija board for real would be slow and fragile.

The test should first pin down that she is out but invisible. Then place the player 15 units from testObj and expect her visible with appeared at 1. Next, turn the player to face back and trigger TakePhoto on her AddPointsPicture. After that she should be gone and appeared should be at least 3. I use a lower bound because the exact count probably depends on frame timing. Finally, reset appeared, set check, confirm she shows, and move the player to 4 units from her. She should hide without adding to the count. Faults() should stay empty throughout. The thresholds inside CreepyGirl are inferred, so the distances may need a look.